When a _DialogWindow is created with mismatched input arrays, for example label and type counts that differ, the constructor prints an error but keeps building the dialog. It can then fail later when it indexes by caption position. Construction should stop right after the error is reported, so a bad configuration never produces a half-built dialog.

Today the constructor counts the labels into nLen and compares that count against aTypes, against aDefault and aWidths when they are non-empty, and against aElemWidths, where more entries than labels is the fault. Each failed check only calls QOut with a message. Execution then falls through into the Dialog_Vertical layout code, which indexes the other arrays by caption position and can fail on a shorter array. A comment in the code already notes exactly this weakness.

The smallest fix is to return this from each error branch right after its message. The constructor's signature stays the same and callers still get an object back, just not a laid-out one. Throwing would be stricter, but callers probably don't expect exceptions from New(), so I'll keep the print-and-return style and drop the stale comment. Font is already set before the checks, so the early-returned object keeps it. A test should pass mismatched arrays for each of the four checks and confirm that no layout code runs, while matching or empty optional arrays still build normally.